There is no test coverage for downloading an OS to an M90 whose firmware is 1.60 or older. The downloader should refuse and report that only O/S versions higher than 1.60 support the operation. It should do so before sending any commands to the controller. A test should pin this refusal down so it cannot regress.

The test helper `UdcFile.Write` can only produce a UDC with communication settings and an application. It writes `endOffset` into the OS offset slot, so every generated file has an empty OS section and the OS-download path never runs in tests. To exercise that path, the helper needs an optional `os` byte array that defaults to empty. It goes after the app data, with its own `osOffset` stored in the header and the end offset moved past it. Existing callers keep their current layout because the default is empty.

The new test builds an M90_JAZZ file with a 256-character Unicode OS payload. It uses a `PlcSimulator` whose `AsciiId` is "7M90" and whose `OsVersion` is "1.60", exactly at the boundary, so "up to 1.60" is covered, not just lower versions. It checks three things. The run returns false, the action log contains the "higher then 1.60" message, and the device log never sees "CCB", which shows no CCB command was sent to the PLC before the refusal.